The fishing info frame has stopped following the fish. It still waits on the old fight phases, so during hooking, braking and fighting, tutorial versions included, it gets no fish position. It should track the fish through every phase of the reworked fight flow.

Right now GetFishObjPosition switches on eInGameState and only handles the fight phases FightingWait, StandbyToFight, FightingStart, the three step cycles, StunCycle, GroggyCycle and BiteItem. The fishing flow now runs through a different set of FISHING_STATE values: Hooking, TutBraking, Braking, TutFighting and Fighting. So the old list no longer matches the states the game actually reaches, and it may not even name values that still exist. Whatever the fall-through path does, probably returning no position, now happens for the whole fight.

I'll replace the case labels with the new states and leave the body alone. Past a virtual distance of 10.5 it tracks the line's intersection point, and a jumping fish uses its own position. I'm keeping an explicit list rather than a range check on the enum's integer order, so that reordering FISHING_STATE can't quietly widen or narrow the set. The tutorial states need the same tracking as their normal versions. A test should pin down that each of the five states yields a position, and that states outside them keep their current result.